When a picking list is submitted with items the warehouse doesn't yet know, the missing serials get created in the staging bin, but the picking serial records built afterwards don't point at them. Each detail line looks its serial up only among the serials found before the insert, and only by serial id. A newly created item therefore ends up with no linked serial, and the log and bin summary can't show its bin, item or unit. Every submitted item, whether found or newly created, should link to its serial with that information available.

Right now the method collects `result` from the rows it finds in this warehouse. It then builds `newSerials` for the submitted items whose serial id and code both fail to match, and bulk-inserts them. After that, `result` is never updated. When each `a_picking_detail` gets its `a_picking_serial` list, `ItemSerialId` is copied straight from the submitted item, and `a_item_serial` is looked up in `result` by `ItemSerialId` alone. Two cases go wrong. An item that matched only by code gets no `a_item_serial`, and its `ItemSerialId` may not be the stored one. A newly created item isn't in `result` at all, so its link is null.

The fix is to append `newSerials` to `result` after the insert. Both fields should then resolve the same way an item was judged "known": first by serial id, and if that fails, by `Serial` equal to `ItemMasterCode`. I take `ItemSerialId` from whichever serial that lookup returns, not from the submitted value. I prefer this to querying the database again after the insert, because the rows are already in memory and the matching rule stays identical to the one used for the "known" filter.

There's a catch. The downstream log and bin summary read navigation properties off the serial, and a freshly constructed `a_item_serial` has none. I set `a_bin` to the staging bin from `StandardHelper.GetStagingBinLocation`, and `a_item_master` and `a_item_uom` from the item master helpers. Someone still needs to check whether `BulkInsert` tolerates populated navigation properties or tries to insert them. I also need to confirm that it fills in `ItemSerialId` on the objects. If it doesn't, the id lookup for new items returns 0 or null, while the code fallback still finds the object.

Edge cases: `item.ItemMasterId.Value` throws if the id is missing. Two submitted items sharing a code map to the first match. If neither lookup hits, dereferencing the result throws, but after the append every submitted item should hit. A test should submit one item matched by id, one matched only by code, and one unknown. It should assert that each picking serial has a non-null `a_item_serial` whose id equals its `ItemSerialId`, and that the new one sits in the staging bin.